The menu control paints in the wrong colour when it is enabled or disabled: the first repaint after Enabled changes still uses the previous colour, and only a later repaint corrects it. Resizing the control also does not raise its Resize event for subscribers. Each paint leaves its brushes undisposed. The menu should show the correct enabled or disabled colour on the first paint, notify resize subscribers, and release its drawing resources.

In the paint routine, ActiveBrush is built from a_oActiveColor before anything updates that field. Only later, inside the try block after g.Clear, does the code set a_oActiveColor to ForeColor or a_oInactiveColor depending on Enabled. That is why a paint after toggling Enabled draws with the old colour and the next paint looks right. The fix is to choose the active colour at the top of the method, before any brush is made from it. The active pen is probably built from the same field in that region, so I need to confirm it is also created after the assignment. I am not adding a separate OnEnabledChanged hook, because the ordering bug would remain and paints from other causes would still start from the stale value.

OnResize currently calls only Refresh, so Control.OnResize never runs and Resize handlers are never invoked. I am calling base.OnResize first, as the other controls in this set now do. I am also disposing ActiveBrush and InactiveBrush at the end of the method. A test should disable the menu, render it once, and check that it uses the inactive colour and not ForeColor. It should then re-enable the menu and check the reverse. It should also confirm that a Resize handler fires.